The Equals overrides across the Ebx state and data types each name the cast-to-type local something different (obj2, temp, member, objA, ebx, i, offset). This makes the near-identical comparison code harder to read and review. Use one consistent, descriptive name everywhere, with no change in behaviour.

In BiquadPeakingFilterNodeState.Equals, once the type check passes, the code casts obj into a local called obj2. It then compares FilterState via object.Equals and compares RemainingDecaySampleCount, LinearGain, NormalizedCenterFrequency, SignalFormat and Q with ==. The logic is fine. The name is the issue: obj2 says nothing, and sibling types use temp, member, objA and others for the same role. I'll rename it to other, which reads naturally as "this versus other" and is the usual .NET convention. The cast and every comparison stay exactly as they are.

This is a pure rename, so the same treatment goes to DrcNodeState, VibratoNodeState, PreplayTip, Sqt, SqtData, PhysicsMetrics, RimeAxisSizeConstraint, FallingBinding, PerkCategory, ARTargetableInfoPanelData and the rest. In VibratoNodeState I'll also rename _hash to hash in GetHashCode, keeping the field order the comment says must stay stable. Existing equality and hash tests should pass unchanged. That is the evidence that nothing changed except the names.